The Zenject installers in Game.Core.Installers mix two styles of binding. Some bindings are written as one long chained line. Others put each fluent call (Bind, From…, AsCached/AsSingle, NonLazy) on its own line. The world-place block in the scene installer is the worst case, with lines running far past a sensible width, which makes the bindings hard to scan and makes reviews noisy. We want every binding in these installers written in the same one-call-per-line style the file already uses elsewhere. What each binding does must not change.

Right now the installer writes the bindings for HudService and Compass as single lines, and the whole world-place group does the same: WorldPlaceInteractor, WorldPlaceVisitInteractor, WorldPlaceVisitor, WorldPlaceService, WorldPlaceInstaller, BaseInteractComponent, WorldPlaceAddItemComponent, WorldPlaceBringItemComponent, CannonPlace and HelicopterController. The binding just above them, which ends in .AsCached().NonLazy(), already uses the vertical layout. So the file disagrees with itself, and the long lines with FromComponentInHierarchy(includeInactive: true) or FromComponentsInHierarchy(includeInactive: true) are where reading gets hard.

The fix is purely about layout. I split each chain so that Container starts the statement and each following call sits on its own indented line. I also put a blank line between bindings so each one reads as a block. I could have grouped bindings with a helper, or kept the short chains on one line and wrapped only the long ones. But a single rule applied everywhere is easier to keep consistent than a width threshold, and a helper would hide what Zenject is being told to do. The leading comment about world places stays where it is.

The main risk is changing meaning while reformatting, so I need to be careful with three details. First, WorldPlaceVisitor is the only binding in this group that keeps NonLazy. Second, the singular FromComponentInHierarchy and the plural FromComponentsInHierarchy are easy to mix up, and WorldPlaceInstaller and the three component types must keep the form they have. Third, Bind, BindInterfacesTo and BindInterfacesAndSelfTo must stay exactly as they are for each type, because that decides what can be resolved, for example as a game listener. Every FromComponentInHierarchy and FromComponentsInHierarchy call keeps includeInactive: true.

The same style applies to the other installers in this namespace. That covers the PermanentParticle binding, the InventoryInputHandler binding, and the AudioStorageSO FromInstance(...).AsSingle() binding, with their existing comments left in place. Other installers may need a look too. There is no behaviour to test, so the useful check is that the project still compiles and that the container validates and resolves the same set of types as before. A quick play of the scene should confirm that the HUD, the compass, the world places and the helicopter still get their dependencies.